Several popups wire their confirm and close buttons by copying the same find-button-and-assign-handler loop, because the shared helper in the Popup base class only recognises a confirm button named BtnOK. Popups whose confirm button is called BtnLoad or BtnSend should reuse the shared wiring, so the copies disappear and the behaviour stays identical.

At present, WireButtons in Popup sets thisTransform, then looks up "BtnOK" and "BtnClose". For each one that exists and carries a UIButtonMessage, it targets this gameObject. BtnOK gets the passed okFunction and BtnClose gets "ClosePopup". Because the OK name is hard-coded, UIPopupLoadVillageByEmail, UIPopupLinkDevice_NEW, UIPopupRequestTroop and UIPopupTribeWarRequestTroop each repeat the loop with their own button name. I'm adding an optional okButton parameter that defaults to "BtnOK" and using it both in the lookup array and in the functionName comparison. The default means existing callers compile and behave as before.

I'm choosing this over a list of names or a name-to-function map because every popup here has exactly one confirm button plus close. Each of the four subclasses then becomes a single WireButtons call. WireButtons reassigning thisTransform is harmless for them, because they already set it to transform or depend on it being set. Missing buttons or buttons without UIButtonMessage are still skipped. A test should confirm that a popup with only BtnSend routes its confirm to EventSend and its close to ClosePopup, and that default callers still wire BtnOK.